In the unit cards, some unit models sit at the wrong height in front of the card sprites. The placement compares the unit's Type, which the server numbers, against constants from FightingUnits.AllUnits. Those constants do not follow the server's numbering. The bomber should get its lower air offset, and the tank, catapult and mortar should get the ground offset meant for them.

For a card's model, UnitsChildren places the model at z -70 so it sits in front of the card sprites. The y offset depends on the unit. Air units get -65, or -85 if the unit is a Bomber. Lieutenant, Command and Tower get -20.5. The Type value from Barracks.SP.AvailableUnits comes from the server, while FightingUnits.AllUnits probably has its own older ordering. So the casts to int can pick the wrong units or none. There is now a UnitType enum whose values match the server and the UnitPrefabs index. I'll compare against UnitType.Bomb for the deeper air offset and against Tank, Catapult and Mortar for the -20.5 offset. I'll keep the AttackType check for air as the outer condition, so Bomb (14) is only tested among flying units.

Other places that still compare Type against AllUnits probably need the same switch, so I'll search for them. I'm also aligning the coin resource enum name in UnitProduction. A test should check that each unit type gets the expected localPosition: Bomb at -85, another flyer at -65, the three heavy ground units at -20.5, and other units left at their default.